Two failure paths leave the user stuck or update the screen from the wrong thread. On the Offline screen, tapping Retry while still offline changes the wait state from a background thread instead of the UI thread. When a request fails, for example because the server is down or the session token has run out, the button stays in its wait state with the spinner showing, so the user cannot try again. The Contact Us page has the same problem after a failed send. In both places the button should come back so the user can retry.

When there is no Internet, the Offline view model wraps its wait feedback in `Task.Run`. It swaps `OfflineOk` to the wait text, hides the button, shows the spinner, blocks for 300 ms with `Task.Delay(300).Wait()`, then restores everything. All of those property changes are raised on a worker thread. I plan to move that block onto the UI thread with `Device.InvokeOnMainThreadAsync` and await the delay instead of blocking, so the UI thread stays free. I could keep `Task.Run` and dispatch each setter, but that is clumsier and splits one visual step across several hops. The second problem is the `catch`: it only logs, so an exception from `GetMemberAsync` (including when `TheClient` was not passed) leaves the spinner up for good. I will reset `OfflineOk` to `OfflineResources.ButtonRefresh`, set `IsVisible` back on and turn the spinner off. I use the resource text because the saved `buttonOk` is local to the `try` and not in scope there.

The Contact Us send path probably needs the same restore-on-failure, and that view model still needs a look. In the tests, the offline case hooks `PropertyChanged` on the page's binding context, records whether any change arrives off `UiThread.IsCurrent`, and asserts none does after Retry. The Contact Us test sets `TokenSeconds` to 1, types a valid message, disposes the server, sleeps past expiry, taps Send and expects "Send" to be showing again.